On the catalogue form, reloading a grid can raise an error message. This happens after each Save reloads dgvDatos, and when the prices grid DGVPrecios is reloaded or emptied. The SelectionChanged handler runs while the grid has no current cell. Saving or editing prices should show no spurious error, and the fields should keep following the selected row.

Both dgvDatos_SelectionChanged and DGVPrecios_SelectionChanged read values through CurrentCell.RowIndex inside a Try. When the grid is rebound, SelectionChanged probably fires while CurrentCell is still Nothing. The dereference then throws, and the Catch most likely shows that exception to the user as a message. The fix is to exit early when CurrentCell is Nothing. A later SelectionChanged, once a cell is current, fills the controls. Checking Rows.Count, as the product form does, would not be enough here, because rows can exist while no cell is current yet. Relying on the Try/Catch just hides the noise behind a dialog. The product form gets the same CurrentCell guard alongside its existing row-count check.

Tests should pin down that after Guardar the id and name fields match the saved row and that no messages are recorded. They should also check that the price-removal scenario produces exactly the two expected prompts, with no extra error message.